The ItemRouterMaster model loses track of edits. When a column is written with a new value and then written again with a value that counts as "no change", its changed flag drops back to false. Code that saves only changed columns then silently skips a real edit. Separately, asking the object to keep a snapshot of itself yields a blank instance with default values, not the values it held at that moment, so nothing useful can be compared against it. Once a column is changed it should stay marked changed, and the snapshot should hold the object's actual state when it is taken.

Every tracked property setter on ItemRouterMaster follows the same pattern. When mblnObjectInit_Flag is false, it assigns mblnValueChanged_Flag straight into the column's _Changed field, clears the _isNull mark, and promotes the row status from Unchanged to Modified when the value changed. The comments say outright that _Changed reflects only the latest write. That is the bug. Row status is only ever promoted, so the row stays Modified, but the per-column flag can flip back to false. Suppose PartnerID is set to a new value and later set again to that same value, which counts as no change. The row is then Modified while no column claims to be changed. Anything that builds an update from the _Changed flags would drop the edit.

The fix is to make each _Changed flag sticky within an editing session by OR-ing the existing flag with mblnValueChanged_Flag. A no-change write then leaves an earlier true in place, and a real change still sets it. I considered reworking how mblnValueChanged_Flag is computed, or comparing against a stored original value to detect a true revert. That would let a write-back of the original value clear the flag, but it needs the original value per column and changes what "changed" means. Callers probably treat the flag as "this column was touched with a differing value", and the OR keeps that meaning. The change has to cover every tracked column, including ItemRouterID, the ID columns, Price, LineCount, the remark and flags, the date columns, AttentionTimes, ActiveFlag, UpdatedBy and UpdatedDate, or the model ends up with mixed semantics. I'll also reword the comments that describe the overwrite behaviour.

With the OR in place, something has to reset the flags, for example after a successful save or a reload. The init path with mblnObjectInit_Flag set skips the assignment entirely. Whatever currently clears the flags, probably a reset or accept-changes routine elsewhere in the class, needs a look to confirm it sets them to false directly and does not rely on a setter writing false. If no such reset exists, the flags would accumulate across saves, which is worth checking.

CreateMySelfCopy only builds OriginalClass when it is null, and it uses the parameterless constructor. The so-called copy therefore holds defaults. Switching to MemberwiseClone gives a shallow copy carrying the current field values, the _Changed and _isNull flags, and the row status. The fields are strings, numbers, dates and bools, so a shallow copy is enough for value semantics. One detail: the clone also copies the OriginalClass reference, which is null at that point because of the guard, so the snapshot won't point at another snapshot. The guard stays, so calling it twice keeps the first snapshot. That matches the existing comment and is probably what callers expect.

There are edge cases. The null mark still clears on any tracked write, even of "" or false. For LastUpdatedDate, clearing isNull means a later write of the same date counts as no change unless the stored date is the 1900-01-01 default. With OR, that later no-change write can no longer erase an earlier true, which is exactly the intent. Row status promotion is untouched.

Tests should pin down several things. Set a column to a new value, then set it again to the same value, and assert _Changed is still true. A single no-change write on a fresh, unmodified object leaves _Changed false. Writes while mblnObjectInit_Flag is set leave _Changed false. After CreateMySelfCopy, OriginalClass holds the current field values and flags, is a distinct instance, and later edits to the original do not alter it. A second call does not replace it.